When a new order is created and the daily starting number setting is zero or negative, numbering starts from an invalid value instead of 1. Separately, if a step fails after the order row is written, the retry loop leaves orphaned partial orders behind. Both should be fixed.

Right now the code converts intStartNoEveryday straight to intStartNo. It then uses intStartNo to check for an existing todaysID. If the setting is unset or non-positive, the daily sequence starts at zero or below. I want to clamp it so anything not greater than zero falls back to 1, and leave positive values as they are.

The second problem is inside the try block. GlobalLib.UpdateDBNew inserts the order, and after that it sleeps for non-hosts and processes parameters. If any of those later steps throws, the catch bumps CreateNewOrder_resItSelfCount and, while the count is below 10, retries. The row that was already inserted stays behind, so each retry can leave a duplicate. I'll set a local flag right after the insert succeeds. In the catch, I'll call deleteorder(ref conn, OrderID) only when that flag is set, so a failed insert never triggers a delete. I still need to confirm that deleteorder removes any child rows written by the parameters step. A test should force a failure after the insert and check that no stray order remains. Another test should check that a start number of 0 gives todaysID 1.